The formwork module is full of misspelled or misleading names, and they make the code hard to read and search. "elemet" shows up in fields and parameters in place of "element", "serach" in place of "search", and "AllElemets" in place of a normal parameter name. Local variables carry an m_ prefix as if they were fields. The public calculator property HasNSelements is cryptic. Side-area parameter handles are named "all" and "Top" even though they refer to the side area. I want these names corrected throughout the formwork code, with no change in behaviour, so the code reads correctly and the public property says what it means.

Right now EffectiveAreaCalculator keeps its neighbour-face map in a field called m_elemetFaces. Its constructor takes an elemetFaces argument and passes it both to selectValidElements, which keeps only other elements whose bounding boxes intersect this one, and to hasInternalFaces. The calculator class also has a field named m_elemetFaces and fills it from collectFaces. A search for "elementFaces" finds none of these, which tells me the typo actually hurts navigation. It isn't just cosmetic.

My plan is a straight rename pass with no change to logic. In EffectiveAreaCalculator the field, the constructor argument and hasInternalFaces' argument all become elementFaces, and selectValidElements' AllElemets becomes allElements. Two locals, in the face loop and in ElementContainsXYZ, are named m_compElementGeometry. The m_ prefix wrongly suggests they are fields, so I'll drop it. ElementContainsXYZ's serachView becomes searchView. It's public and static, but C# callers pass it positionally unless they use named arguments. I should still search for any call that passes serachView: by name, since that call would stop compiling.

The public property HasNSelements is worth renaming to HasNonSupportedElements. It reflects m_hasNonSupportedElements, which determineFormworkAreas sets when an element yields AreaCode.NotSupported. Renaming a public member is a breaking change for callers, so every use has to move with it. I know of one, the command code that shows the FormworkAreas_Warning dialog. I also need to update the comment in determineFormworkAreas that names the flag. I could keep the old name as an obsolete alias, but this is internal toolbox code, and a clean rename is simpler than carrying a shim. I'll still search the whole solution for the old name before I drop it.

Some names mislead rather than misspell. In the parameter-writing method, the handle for BrareRio_FormworkArea_Side is called allpar/all, as if it held a total area. I'll rename it sidepar/side so it pairs with bottompar/bottom. In the clearing code, parameterTopHelper fetches the Side parameter, so it becomes parameterSideHelper. I'll leave the German locals senkrecht and waagerecht alone. They are consistent in their own way, and renaming them widens the scope without fixing anything wrong.

Ordering has to stay exactly as it is. The constructor must still assign m_outFaces before it calls hasInternalFaces, because that method compares the element's face count against m_outFaces.Count. It should still get the unfiltered map rather than the filtered field, because after selectValidElements drops the element's own id, the filtered map would make ContainsKey false. Since I'm only renaming, both arguments stay the raw constructor argument. I have to be careful that the rename doesn't accidentally point hasInternalFaces at m_elementFaces.

For verification, the solution has to build, which catches any missed reference to the renamed property or field. A regression check should run the formwork calculation on a sample model and confirm that the Bottom and Side shared parameters get the same values as before. It should also check that a model containing an unsupported element still raises the warning through HasNonSupportedElements, and that clearing still empties both the Side and the Bottom parameter.